The security model code that builds the online-count method still calls a body-handling method on CountOnlineMethod by an unclear, hard-to-read name. It also imports namespaces it does not use. That method now goes by a readable name, and the other producers are moving to consistent names. This file should follow, so the project builds and reads cleanly.

Right now the code builds a body element with Body.uvulvQIQI and sets one attribute on it with XmlUtilities.SetAttribute. It then hands the element to CountOnlineMethod through IboemfCpezFmfnfou, a name whose meaning is unclear. The method it reaches is probably being renamed to HandleBodyElement as part of the wider naming cleanup, so the call site has to use the new name or the file stops compiling. The same cleanup renames LanguageCode.Vb to VisualBasic and the CodeFluent exception types to GalreTo ones elsewhere. I'll only rename the call. The arguments, the attribute and the signature-key rule that keeps an existing method stay as they are.

I also want to drop the usings for GalreTo.Model.Utilities, GalreTo.Model.Web, GalreTo.Runtime.Configuration, GalreTo.Model.Configuration and GalreTo.Model.Web.Configuration. They are probably unused, but I still need to check that nothing else in this file resolves through them. XmlUtilities seems to come from GalreTo.Runtime.Utilities, which stays. A build should pin this down, along with a check that the count-online method still gets its body and attribute and is still deduplicated by signature.